Recording a material loss takes two database writes: it inserts a loss record, then adds the lost quantity to the warehouse row. If the second write fails, the loss record stays saved while the warehouse total is unchanged, so the data drifts apart. Both writes should succeed or fail together.

Right now the method runs the insert into materialloss and then the update of t_warehouse, which adds ml.LossQuery to lossquery (treating null as 0) for ml.WareHouseId. Each runs as its own statement through db.GetExecuteNonQueryOle. The catch only sets flag to false. So a failure on the update leaves an orphaned loss row, and the caller sees false even though half the work was written. Retrying would then insert a duplicate loss row.

I'll open a transaction on db before the insert, commit after the update, and roll back in the catch. This keeps the method's signature and boolean result as they are. I still need to check that GetExecuteNonQueryOle uses the same connection and transaction that BeginTransaction opens; otherwise the statements won't join it. I also need to check whether Rollback copes being called when BeginTransaction itself threw. A test should force the update to fail, for example with a bad warehouse id that raises an error, and assert that no materialloss row remains and the method returns false.